The challenge end panel can now be shown at the finish, before its result is known, while the balls are still being counted. In that window it reports that it is not animating, so code waiting on it can move on, for example to the share moment, before the result is recorded and the panel has played. The panel should count as busy until its result is set and its animation has run.

Right now IsAnimating only checks whether m_animTimer is above zero, and Initialise is what sets the timer to ANIM_TIME. Before Initialise runs, the timer is zero or has long since run down from an earlier use, so a panel that is visible but still waiting for its stars and perfect flag looks finished to anyone polling it. I'll track whether Initialise has run with a flag, and treat the panel as animating while it is active and not yet initialised, or while the timer runs. I considered resetting the timer to ANIM_TIME when the panel is shown. That would make it look busy, but it would also start the countdown before the result exists, so the animation time could run out while the balls are still counting.

The flag has to be cleared again, or a panel reused for the next challenge would skip the wait. I'll clear it in OnDisable, but only when the panel's own gameObject is inactive. If it is disabled only because a parent screen is hidden, activeSelf stays true and the state is kept. The callers that show the panel early and later call Initialise probably need updating, and that still needs a look. Tests should cover three cases: an active, uninitialised panel reports animating; it stops once ANIM_TIME has passed after Initialise; and hiding the panel itself, unlike hiding its parent, makes it wait again.